The sheet-stock type no longer exposes its values (area, width, height, label, rotation, flipped flag) as properties. It now exposes them only through accessor calls, so the nested-sheet class that reads them no longer compiles. That class has to read stock data the new way, with no change in what it reports for stock area, thickness fallback, stock size, remnant flag or label.

Right now the nested-sheet class in the Nesting namespace reads the stock through property syntax. GetStockArea returns GetStock().Area. The thickness getter falls back to GetStock().Rotation when the first placement gives no usable value. The INestSheet members StockWidth, StockHeight and IsRemnant map to Width, Height and IsFlipped. The label getter trims GetStock().Label. Elsewhere the stock API has moved to method-style getters and setters. The Grasshopper sheet-stock component now sets values with calls like Rotation(thickness) and Label(normalised), and routes the margin through Tolerance(...). The stock filter compares s.Rotation() and s.Label(). So every property read here is now a compile error, and this file has to follow the same convention.

The fix is mechanical. I turn each read into a call and keep the existing mapping: Rotation still supplies thickness, IsFlipped still means remnant, and Label is still the name that gets trimmed. The reasons for those names are unclear, but changing what they mean is outside this task. The null and whitespace check on the label now calls Label() twice, once to test it and once to trim it. That is fine as long as the accessor has no side effects, which I should confirm. I also need to check other readers of the stock, such as NestingResult's offsets and report, which already use Width() and Height(). A test should build a stock with known width, height, label, rotation and flipped flag, then check that INestSheet returns exactly those values, that the label comes back trimmed, and that the thickness fallback returns the stock rotation when there are no placements.